The comments above the InvariantMessage lookups in the generated exception factories are wrong. They say GetString runs with no culture argument and reads the current UI culture. The call actually passes CultureInfo.InvariantCulture. The comments should describe what the code does, so maintainers are not misled about which text ends up in InvariantMessage.

In InteractionDesignerUserException the call reads ResourceManager.GetString("ActivityIsNotCurrentlySupported", CultureInfo.InvariantCulture). The comment above it still says the call has no culture argument and reads the resource set for the current UI culture. That is stale and contradicts the line right under it. The behaviour is fine. Only the explanation is wrong, so I am changing the wording and leaving the code alone. The rest of the comment stays true: the key string must match the resource entry exactly, and a renamed key returns null and leaves no invariant text.

I could delete the comment outright, but keeping a corrected version preserves the warning about the key, which is still useful. The same stale wording appears in the sibling factories and in ValidationIssue. I will rewrite or drop it there too, following the same pattern wherever it turns up. Other generated files probably carry it as well, and I still need to check them. This is a comment-only change, so no test needs to change. If one exists, it should confirm that InvariantMessage holds the neutral-resource text when the UI culture is not invariant.